The balloon scripts and several other gameplay scripts use cryptic or misspelled field names, such as `conste`, `bb`, `mybo`, `caMAnim`, `polColl` for an edge collider, `t2heScale` and a coroutine called `st`. That makes the physics code hard to read and to compare across files. Rename these fields to clear names that match each other, with no change to in-game behaviour.

In ballonForce, the ConstantForce2D is fetched in Awake into a field called `conste`. It is then written in three places: the first block clears the force to zero, OnCollisionStay2D pushes at (70, 0) or (0, -3) once x passes LimitX, and OnCollisionExit2D applies (collExitX, collExitY). The Rigidbody2D is already called `myBody` here. The sibling balloon controller calls the same two components `bb` and `conste`. So I'm renaming the force field to `constForce` in both files and the body to `myBody` in the controller, so the pair reads the same way. The same cleanup covers `mybo`, `caMAnim`, the `polColl` field that actually holds an EdgeCollider2D (it becomes `edgeColl`), `t2heScale`, and the `st` coroutine, which becomes `stopMotor`.

All of these are private fields, locals, or a coroutine started through a method reference rather than a string, so nothing serialized in scenes or prefabs refers to them, and the inspector-facing public fields such as collExitX, LimitX and forcX stay as they are. The isKinematic toggles and the force values are left untouched. Because behaviour must not change, no new test is needed beyond a clean compile and a quick play-through of the balloon levels to confirm the forces still apply.